This application-service file still imports namespaces it no longer uses, including Aspose.Cells and several old module namespaces. Data access is being regrouped under the shared DAL namespaces, so these imports may stop the build and keep unneeded dependencies. The file should import only what it uses.

The file's using block still pulls in DALMERO.Entity.Module.TeacherManage, DALMERO.ApplicationService.Utility, DALMERO.Entity.Module.StudentManage.EditUI, Aspose.Cells, DALMERO.Utility.Module and DALMERO.DAL.Module.ETCL. The DAOs and BLLs it depends on now live under DALMERO.DAL, DALMERO.DAL.Module and DALMERO.BLL.Module, for example the new ClassBLL, TeacherDAO and UserInfoDAO. So these old imports are probably either unused or point at namespaces that are going away. A stale using to a namespace that no longer exists is a compile error, and the Aspose.Cells import ties the file to that library for no reason.

I'll drop those six directives rather than add shims to keep the old namespaces alive. I keep System.Data, OleDb, Regex, System.Web, DALMERO.BLL.Module, DALMERO.DAL.Module, DALMERO.DAL.Base and DALMERO.Infrastructure.Utility.App. I still need to check that no type in the file body resolves only through a removed namespace. The real test is that the project builds and the service methods behave as before.